WaitInDays treats each week as 4 days, so a wait configured in weeks comes out much shorter than intended: two weeks moves the event date by only 8 days. Weeks should mean 7 days so that event schedules match what designers write.

Today WaitInDays moves EventDate in three steps. First it adds daytowait plus Random.Range(0, randomdayoffset) days. Then it adds (weektowait + Random.Range(0, randomweekoffset)) multiplied by 4. Last it adds months. The factor of 4 is simply wrong, and the comment repeats the mistake by saying "a week counts as 4 days". The fix is to change the multiplier to 7 and correct the comment. The random week offset is multiplied along with the base, so each offset step also becomes a full 7-day week. The order of days, weeks and months stays as it is, so month clamping still applies to the date after the days and weeks are added.

The FSM test that runs WaitInDays with daytowait = 1 and weektowait = 1 expects the old numbers. It has to change to 13 days from day0 instead of 10, and the Days state should take 7 steps before it moves on instead of 4. The test's comment should also say a week is 7 days.